EnemyActivation spells out the full UnityEngine namespace on GameObject, Quaternion, Time and Vector3, even though the rest of the code uses the short names. This makes the turn-toward-player logic harder to read. Tidy it so it reads like its neighbours, with no change in behaviour.

Start finds the Player object, and Update, while PlayerFire.Fire is set, slerps model toward the player at Time.deltaTime*9 and then zeroes pitch and roll. Both do this with fully qualified UnityEngine types. The qualification adds noise and does nothing. The sibling enemy scripts already use the short forms, and I am tidying newsandbagenemy the same way: dropping a redundant .transform hop before animation, and passing rigidbody.position straight to MovePosition instead of rebuilding a Vector3 from its components.

I'll drop the namespace prefix rather than add aliases. This relies on the file importing UnityEngine, which the Vector3 and Quaternion usage probably already needs. I still need to confirm that the using directive is at the top. I also need to check that no local type named Time, Vector3 or Quaternion would shadow the engine's. The logic, the 9 multiplier and the animation calls stay exactly as they are. A test only needs to confirm that the file compiles and that the enemy still turns about its vertical axis while firing.